The monitoring subscription class no longer builds against the updated control and fieldbus libraries. The element status for static variables has a new name. Several standard data type members are now spelled differently, and Boolean is now the same value as Bool. The OPC item quality is no longer the monitoring quality type the getters return. The interface this class implements also now requires a password-change operation. The class needs to compile again and keep its current behaviour for values, qualities and physical-value and lock handling, so that online monitoring keeps working.

Today this class uses `AcfElementStatus.StaticVariable` in two places. One is the check that decides whether a non-IO variable gets physical-value and lock items. The other sends `AcfValue.NoValue` to the view as the physical value. In the updated library that status is called `IndirectStatus`. The session manager now checks `IndirectStatus` in its matching condition, so I use the same member here and both places stay consistent. The logic stays as it is. IO variables always get the items. Other variables get them only when `IsLockAndPVEnabled` is set and the status is not the indirect one. The `&&` inside the `||` still binds the way the existing comment says.

The three quality getters return `Item.ValueQT.Quality`, `LockItem.ValueQT.Quality` and `PhysicalValueItem.ValueQT.Quality` directly. That no longer type-checks: `ValueQT.Quality` is an `EnumQuality`, and the getters return `AcfMonitoringValueQuality`. A cast would compile, but it would only work if the two enums happened to share numeric values, and I cannot rely on that. So I write one private static mapping, `ToMonitoringQuality`, and use it in all three getters. GOOD maps to `QUALITY_GOOD`, BAD_NOT_CONNECTED maps to `QUALITY_BAD_NOT_CONNECTED`, and everything else maps to `AcfMonitoringValueQuality.Bad`. Uncertain qualities and QUALITY_NOT_SET therefore count as bad. I think that is the right reading for a monitoring view, but the callers should be checked to confirm nothing depends on finer distinctions. The offline-string paths still return `QUALITY_GOOD` directly, and the final fallback still returns not-connected.

The value-conversion switch breaks in two ways. First, `USint`, `Uint`, `Dword`, `Ltime` and `Sint` are now `USInt`, `UInt`, `DWord`, `LTime` and `SInt`. I rename them and keep each case in its current group. Second, `Boolean` now has the same value as `Bool`, so having both as case labels is a duplicate-label error. I drop the `Boolean` case, which did exactly what the `Bool` case does, and add a short comment saying the `Bool` case covers both. I keep the existing Byte/Word grouping and its comment untouched, because that behaviour is outside this build fix.

The interface now requires `ChangeCredentialPassword(IAcfConfiguration, SecureString, SecureString)`. A subscription holds no credentials. Passwords belong to the configuration's online session, so the honest implementation throws `NotSupportedException`, with a doc comment that says where password changes actually happen. Returning silently would make a caller believe the change succeeded.

Other code has to change with this. The session manager needs the same enum renames, a switch from `ValueQuality.GOOD` to `EnumQuality.GOOD`, and a change from `Loaded` to `Bound` status. The data-type utilities need `UDT` changed to `AnyDefinedType` and `ARR` to `Array`, and the Micro800 model needs its comparisons updated. I still need to look through the rest of the solution for any other use of the old names or of the quality property returned without conversion.

Tests should cover the following:
- The quality mapping: GOOD, BAD_NOT_CONNECTED, and at least one other value such as QUALITY_NOT_SET, which should come back as `Bad`.
- The conversion for a Bool value, and for the renamed unsigned, signed and time types, giving the same ValueQT data types as before.
- A subscription with the indirect status gets `NoValue` as its physical value and no physical-value or lock items when it is not IO.
- The password-change call throws `NotSupportedException`.